Coin and other big-number amounts of 1000 or more are shown with no decimals by default, so a value just above a unit boundary reads like the bare unit and players can't see progress. By default these amounts should show two decimals, still cut rather than rounded.

BigNumUtils.ToString has two overloads. One takes a BigInteger and the other a string, since coins are kept as BigInteger strings. Both default decimals to 0. The doc comment says values below 1000 are shown whole. Above that they are scaled into thousands, millions and so on, then aa, ab, with decimals cut, not rounded. With a zero default, every caller that leaves out the argument gets a whole-unit figure, so something like 1,999 thousand probably reads as its integer part only. I'd rather change the default in one place than hunt down every call site and pass 2. The string overload only parses and forwards decimals, so its default must change too, or coin strings would still show none.

Callers that pass decimals explicitly keep their output. The below-1000 branch should be untouched, but I still need to check how it uses decimals and whether trailing zeros like "1.00k" are trimmed. Tests should pin the default output for a value above 1000, prove it is cut rather than rounded, show a small value still printed whole, and confirm both overloads agree.